The calculator rule tests carry two theories, one for arithmetic and one for functions, with identical bodies: each clears the calculator, presses the keys and checks the display. Please fold them into a single theory so there is one place to add key-sequence cases. Also drop the repeated-decimal-point case and the 24-decimal round-down case, whose expectations should not be pinned for now.

Arithmetic_Rules and Functions_Rules differ only in their InlineData. Both run inside Ui.Run, call Clear(), then assert that Press(keys) returns the expected display string. Keeping two copies means any change to that body has to be made twice. I am merging them by removing the first method's body and its second [Theory] attribute, so all the arithmetic rows ("9 + - 4 =", "2 + 3 = =", "7 / 2 =", ". 5") attach directly to the function rows ("3 1/x", "9 sqrt", "bs", "%"). I am renaming the one remaining method Rules_OperatorsPointAndFunctions so it reflects what it covers. Nothing outside this test class needs to change, and each case still runs from a cleared state.

Two expectations are coming out rather than moving. "1 . 5 . 2" expecting "1.52" asserts that a second decimal point is ignored. The Rounding_Rules row with 24 decimals in "dn" mode expecting "0.0123" pins round-down output. I probably should not lock either behaviour down yet, so I am removing both cases. The other rounding rows, including 24 decimals "up" giving "0.0124", stay as they are. The merged theory still has to cover the ". 5" leading-point case and the "5 bs" result of "0".